The service classes (PU_SupplierNotice, Payment, PU_SupplierAccounts, HR_EmployeePyroll and others) use locals named like `pU_SupplierNotice_0`, `_1` and `_2` in their Insert, Update and Delete methods. The numeric suffixes say nothing about what each object is for. They also sit right beside a parameter with almost the same name, which makes the methods easy to misread when reviewing or debugging. Each of these locals should have a name that states its role: the new entity being added, the loaded entity being updated, or the entity being deleted. Behaviour must not change.

In the PU_SupplierNotice service, each of the three write methods works on a local copy of the entity. Insert creates a fresh PU_SupplierNotice and copies every field from the incoming argument: SupplierNoticeId, CompanyId, CurrencyId, DelegateId, LocalTotalValue, Notes, NoticeDate, NoticeSerial, SupplierId and TotalValue. It then passes that copy to `pU_SupplierNoticeRepository.Insert`. Update loads the stored row with `GetById(pU_SupplierNotice.SupplierNoticeId)`, overwrites the same fields on it and passes it to `Update`. Delete loads by the same id and passes the result to `Delete`. The logic is fine. The problem is that these locals are called `pU_SupplierNotice_0`, `pU_SupplierNotice_1` and `pU_SupplierNotice_2`.

Those names are hard to work with for two reasons. First, they differ from the parameter `pU_SupplierNotice` only by a suffix. In a long block of assignments, it is easy to lose track of which side is the source and which is the target. Second, the digits carry no meaning. The reader has to go back to the declaration to learn whether the object is new or was loaded from the repository. I want names that answer that question directly: `addPU_SupplierNotice` in Insert, `updatePU_SupplierNotice` in Update and `deletePU_SupplierNotice` in Delete. A prefix built from the operation plus the type name works the same way for every entity. That matters because Payment, PU_SupplierAccounts and HR_EmployeePyroll have the same three-method shape with the same `_0`/`_1` naming, and further services probably do too. Using `addPayment`, `addPU_SupplierAccounts`, `addHR_EmployeePyroll` and their update and delete versions keeps the services consistent with one another.

I am deliberately keeping this to a rename. The code invites bigger cleanups, such as an object initializer for the field copies or one shared mapping helper used by Insert and Update. Either would change the structure of every service in the same pass and widen the review considerably. With a pure rename, reviewers can be sure nothing but identifiers moved. The comment in Insert about the insert only being staged until CommitChanges is called stays where it is.

There are few edge cases. None of the new names can clash with a parameter or field in these methods, since the parameter is always the lower-camel type name and the locals now carry an operation prefix. Each method has its own local scope, so the names cannot collide across methods either. I must rename every use in each method, including the final repository call. If I miss one, the leftover old name no longer refers to anything in scope and the build fails. That at least makes a miss visible. The bigger risk is mixing up the source and the target while editing, for example writing `pU_SupplierNotice.X = pU_SupplierNotice.X`. I will check every assignment so that the prefixed local stays on the left and the parameter on the right.

For the other services I apply the same pattern method by method and keep the field lists exactly as they are. PU_SupplierAccounts, for instance, copies CompanyId, SupplierId and the Credit and GaindDiscount ids, and those copies must stay unchanged. I also want to look for any other service that still uses numbered locals, so the naming ends up uniform.

Tests should pin down behaviour rather than names. For Insert, a repository fake should receive a new instance, not the argument itself, with every listed field equal to the input. For Update, the fake should be asked for `GetById` with the input's SupplierNoticeId, and the object passed to `Update` should be that loaded instance with its fields overwritten. For Delete, the instance returned by `GetById` should be the one passed to `Delete`. If those pass both before and after the rename, the change is safe to merge.